In the global agenda, switching to the "Mes" view does not act like the other calendar views. The day planner should appear, the list grid should hide, and "Agregar Item" and "Borrar Item" should work on the calendar as they do in the day and week views. Separately, the task dialogs are never disposed by their callers, and under Mono their finalizer can try to redo the layout of an owner window that is already gone. The global agenda also needs tests for editing and deleting a task picked in the day planner, and for its folder and text filters.

The global agenda form picks its behaviour per view in several switch statements. The insert path, the delete path and the visibility setup each list VistaAgenda.TresDias, UnaSemanaHabil and UnaSemana together with the day view as calendar views. Those views call InsertCalendar, call frmDeleteCalendar, and make dayView1 and pnlViewDay visible while hiding dgv. VistaAgenda.UnMes is in none of those groups. So when the user picks "Mes", the month view probably drops into whatever other branch or default those switches have. I still need to check which one. The visible result is that the month view does not show the planner, and adding or deleting does not go through the calendar paths.

The fix is to add UnMes to the same case group in all three switches. I could give the month view its own branches, but nothing here suggests it needs different handling. The planner already shows a range of dates for the other multi-day views, so treating the month as one more range is the smallest consistent change. All three switches have to change together. If only visibility changed, the planner would show while "Agregar Item" still took the wrong path. If only insert changed, the user would add into a view they cannot see.

The task dialogs, frmAgenda and frmAgendaFinalizar, have their own problem. Their closing handlers set the cancel flag on the parent when nothing was saved, but the callers never dispose them. Under Mono the finalizer runs later and can try to redo the layout of the owning window after that window has been closed. Clearing Owner in the same closing handler releases that link while the owner is still alive. Disposing at every call site would also work, but there are many callers. Fixing it once inside the dialogs covers them all and does not change what the callers see.

I want tests that drive the form the way a user does. The first test creates a task on its own day, about 200 to 500 days ahead, so no other task shares the planner column. It switches to "Día", sets the MonthCalendar to that date and checks that dayView1.StartDate follows. It then picks the appointment by sending mouse down and up events down the first column every 6 pixels until SelectedAppointment is set. DayView only selects on real mouse handling, so the helper calls the protected OnMouseDown and OnMouseUp through reflection. Once the appointment is picked, the test checks that its AgendaBO id matches the task. It then edits dtpFechaFin through "Modificar Item" and asserts the new end date on the appointment. Finally it deletes through "Borrar Item" and asserts that the appointment is gone and that Baja is 1 in the database.

The second test covers the filters in "Linea de Tiempo". It creates two tasks in one folder and one in another. Filtering by txtCarpeta should give exactly the two rows, and the first cell of each should hold the folder name. A partial txtBuscar text, the name minus its last three characters, should narrow the grid to the single matching task. This checks that matching is by substring, not by exact name.

The third test covers the fix itself. It moves from "Linea de Tiempo" to "Mes" and asserts that dayView1 is visible and the grid is not. It then opens "Agregar Item" and expects a frmAgenda dialog, which it closes unsaved. That unsaved close also goes through the cancel path and the owner release, so under Mono it checks that nothing breaks after the agenda form closes in the finally block.